The "ID exists" checks in the collection adapters throw a NullReferenceException when any stored entry has a null ObjectID. Examples are the axle item, truck, lane and load combination lists. One bad entry breaks the whole duplicate-ID check. These checks should treat such an entry as simply not matching and keep scanning.

AxleItemIDExists walks m_obj.AxleItem and skips null items. For any item that is not null, though, it calls tAxleItem.ObjectID.Equals(str) directly. If a stored item's ObjectID is null, that call throws. The doc comment even records this as behaviour. The same pattern shows up in the sibling adapters: SectPathIDExists, TruckIDExists, DesignLLIDExists, ElementLoadIDExists, the lane, girder range and bearing layout lists, and others. I want them all to behave the same way, so I'll fix each one and reword each comment to say a null ObjectID never matches.

I'll add an explicit null test on the stored ObjectID before Equals and leave the rest of the loop alone. I'm choosing not to switch to the static string.Equals, because that would also make a null argument ID equal a null stored ID. That would quietly change what counts as a duplicate. The exact-string semantics stay as they are, so "7" and "07" still differ. Tests should store an entry with a null ObjectID and check that the method returns false without throwing. They should also check that a later entry with a matching ID is still found.